Tidy a few spots in the serial remote-control form that carry redundant code. Right now there is a stray double semicolon after building the speed frame, `cb_packetID.Checked = false` is written twice in two reset routines, and string literals are passed through `.ToString()` before ASCII encoding. Behaviour must stay exactly the same. The aim is only to make the code easier to read and maintain.

The current code has several small bits of noise that do nothing at runtime. In the timer-stopping handler that sends the speed frame, the call to `StringToByteArray_speed(tb_speed.Text)` ends with `; ;`, which is an empty statement. In the routine that hides and disables `cb_packetID`, the checkbox is set to unchecked both before and after the Enabled and Visible changes. The later reset block around `bt_delete.Visible = false` and `rowNo_curr = 0` also sets `Checked = false` twice in a row. In the totalizer branch of the frame builder, the literals "1", "1" and "0" get `.ToString()` called on them, which just returns the same string before `Encoding.ASCII.GetBytes`.

I'm removing only the duplicates and keeping one of each. Setting `Checked` twice could fire `CheckedChanged` handlers again, but the second assignment writes the same value, so no event is raised and dropping it changes nothing. I keep the first assignment in the hide routine so the order against Enabled and Visible stays as it is. The bytes sent in the totalizer frame stay the same, 0x1f separators included. No other file needs to change. A check should confirm the encoded totalizer frame and the speed frame match byte for byte.